Every analog contact in the GarbeTia code ends up with the same call type, name and frequencies. Reading several contacts into a list leaves every entry holding whatever the last one stored. Each contact needs to keep its own values so contact lists come out right.

AnalogContactInfoType declares calltype, name, firstfreq and secondfreq as static, and its own summary comment admits this. So however many instances get created, they all share one set of fields. Any code that fills a list of contacts overwrites the previous contact's data each time. Marshalling attributes such as MarshalAs with ByValArray and SizeConst 10 or 2 only apply to instance fields, so as static they probably do nothing useful either. The fix is to make all four fields instance members and update the summary comment to match. The other option would be to keep statics and hold per-contact copies somewhere else, but that fights the obvious intent of a per-contact class.

Any caller that reaches these fields through the type name, like AnalogContactInfoType.name, will stop compiling. Those callers still need a look and must switch to an instance. Because the arrays are no longer shared, each instance now needs its own name, firstfreq and secondfreq arrays before they are written. A test should build two contacts with different values and check that each keeps its own.